Populating the entry grid is fragile: a row can be added before the per-row change-tracking data has room for it. Entries should list reliably under "Show all" and under their own group, with notes shown for the selected entry.

When the grid is filled, each matching entry is added with DGrid1.Rows.Add, and only afterwards is hChanges grown with ReDim Preserve to DGrid1.Rows.Count - 1. Adding a row probably raises grid events whose handlers index hChanges by row. At that moment the array is still one slot short, so the new row has no entry to read or write. I would rather fix the ordering than make every handler check bounds. Growing the array to the pre-add DGrid1.Rows.Count before the add gives the same upper bound the old post-add resize produced, so the array's final size doesn't change, and the slot already exists when events fire. Preserve keeps the flags of earlier rows.

A test should add two entries in different groups. It should check both appear under "Show all" with decrypted description, group, user and password. Selecting one group should then show only its entry, and that entry's notes should land in txtNotes.